The parent-asset properties (Site, Complex, UsageArea, Segment) each repeat the same compact "create on first read" expression. As part of the wider move to plain loops and conditions instead of LINQ and terse idioms, this should be written plainly and kept in one place. Callers must see exactly the same behaviour as today.

Right now each of the four getters uses a null-coalescing expression with an assignment inside it. If the backing field is null, it stores a new Asset and returns it. Otherwise it returns what is already there. The setters just assign the field, so setting a property to null means the next read creates a fresh Asset. The logic is identical four times and packed into one expression. That is the same kind of compact code the surrounding work is replacing with explicit if statements and loops.

I'll add one private static method that takes the field by ref, creates the Asset when the field is null, and returns it. Each getter then becomes a single call. It has to be ref, because the method needs to write to the caller's field. It can be static because it uses no instance state. I'm not switching to Lazy<T>, because a settable property would then need a second field, and setting null wouldn't naturally reset to "create on next read". The setters stay as they are. Thread safety is the same as before, which is none.

A test should check three things. Two reads of Site return the same instance. An assigned asset comes back unchanged. After assigning null, the next read gives a new, non-null Asset.